The screenshot upload in the screen-ask flow uses cramped local names: `upfile` for the upload endpoint, `up` for the multipart boundary, `body2` for the assembled request bytes, and `uj` for the server's reply. `up` sits close to `upfile`, and `body2` sits next to an unrelated `body` in the enclosing scope, so it is easy to misread which value is which. Anyone working on this block has to trace each name back to its assignment. The wanted outcome is names that say what each value is, with the request, the error handling and everything the user sees unchanged.

At present the block builds a multipart/form-data request by hand. It makes a boundary string from a fixed prefix plus a GUID in "N" format and sets it in the content-type header along with a bearer authorization header. It then writes a UTF-8 part header naming the file "screen.jpg" with the given mime type, reads the JPEG bytes from `path`, and adds a closing boundary tail. It copies header, image and tail into one byte array with `Buffer.BlockCopy` and posts that array to the upload URL with `WebClient.UploadData`. The reply is decoded as UTF-8 and matched against a regex for a 36-character id made of hex digits and dashes. If there is no match, up to the first 240 characters of the reply are HTML-encoded and shown, and `ask` is enabled again.

The logic is sound. The problem is readability. `up` and `upfile` share a prefix but mean different things, a boundary token and an endpoint. `body2` exists only to avoid clashing with the outer `string body`, and the suffix tells the reader nothing. `uj` is unclear shorthand for the JSON response. The nearby comments have to explain what the names should have made plain.

I'll rename only these. `upfile` becomes `uploadUrl`, `up` becomes `boundary`, `body2` becomes `uploadBody`, and `uj` becomes `uploadResponse`. I'm leaving `m`, `header`, `tail`, `jpegBytes` and `payload` as they are. They are either already descriptive or, like `m`, a common short-lived match variable. I also considered pulling the multipart assembly into a helper method or moving to `HttpClient` with `MultipartFormDataContent`. Either would change behavior and enlarge the review, including how the content-type header is written and how errors surface. A pure rename keeps the request byte-for-byte the same and can be checked by eye.

There are a few places where the rename could slip. Every use of the boundary has to change together: the header value, the opening `--` line and the closing tail. If one is missed, the build breaks or, worse, resolves to some other variable in scope, and the server then rejects the body. I need to check that `boundary`, `uploadBody`, `uploadResponse` and `uploadUrl` don't already exist in the enclosing method, because C# forbids a local shadowing an outer local or parameter. The name `body` is already taken, which is why I'm not simply dropping the `2`. The 240-character truncation ternary names the response three times, so all three must change. The comments describe behavior, not names, so they stay accurate as written.

Nothing outside this block should refer to these locals, since they are scoped inside the `using` or the method. `fileId` and `body` keep their names, so whatever uses them later is unaffected.

The main guard is that it compiles. Beyond that, a test or manual check should confirm that a screenshot upload still returns a file id that lands in `fileId`. It should also confirm that a non-matching reply still shows "Could not attach screenshot:" with encoded text cut to 240 characters, and that a thrown exception still shows "Screenshot upload failed:". In each failure case `ask` should be enabled again.